On portrait screens whose aspect ratio falls between 1.27 and 1.3 (for example 1000×1280), the camera's horizontal position is wrong, so the view is framed off to one side. That band should get the correct x position so the layout lines up.

The camera code in the button script picks a fixed camera position from a series of ratio bands. The band with ratio at least 1.27 and below 1.3 sets x to 9.225879, with y at 10.96221 and z at -10. That x is the bad value; the other bands look fine. A 1000×1280 screen gives a ratio of 1.28, probably computed as height over width, so it lands in this band. I only need to correct that one constant to 9.773506 and keep the y and z values as they are. I could replace the bands with an interpolated formula, but that would move every other band's output, and the existing test cases pin those exactly.

The camera theory test should gain a case with lefty 1 at 1000×1280 that expects 9.773506. As the test name suggests, the ratio band applies before any listed resolution, so I need to check that 1000×1280 is not itself a listed resolution that would override the band. While I am in the tests, I also want the hand-button test to assert that one tap logs "Debug.Log: buttons 1" exactly once. That way a double-fired handler cannot flip lefty twice and still look right.